The updater downloads setup.exe and launches it right away, whatever the file turns out to be. It should run the installer only when it carries a valid Authenticode signature with a trusted certificate chain. Otherwise it should not launch it, and the user should see the usual "update failed" notice while the app keeps running unchanged. This way a broken or substituted download never gets executed.

Right now `DownloadAndApplyAsync` streams the file from `_dl` into a temp folder and calls `Process.Start` on it with shell execute, then returns true. Nothing checks what the file actually is. The method already returns a bool, and the caller probably shows "업데이트 적용에 실패했어요" when it gets false. So the cleanest route is to return false before `Process.Start` whenever verification fails. The user then gets a failure notice with no new UI path. I'll use WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI, and the file choice. It checks the signature, the file hash and the chain in one call. I'll use the Windows API rather than a hand-rolled hash comparison against version info, because a hash comparison would need a second trusted source. The TrustFile struct is marshalled into unmanaged memory, so it must be destroyed and freed in a finally block. Any nonzero result counts as unsigned.

The existing app test already stubs `_http` for the version check. I'll also swap `_dl` with a canned client that returns a plain shell script. Then I answer Yes to the update prompt, capture the next message box, and assert that it contains the failure text. The test must restore `_dl` in finally next to `_http`.